The editor's start tests can only start the editor once per test process. A second start in the same run hangs until its timeout, so today there is one start test, and it is cluttered with diagnostic code left over from tracking that hang down. I want several start scenarios to run side by side in one test run: opening a document (its patch shown, running, layout written on exit), a file on the command line that does not exist, and how the command line turns into the session configuration, including a malformed one. Each should run as Program.Main would.

Right now the one start test makes its own STA thread and builds a SessionManager on it. When the session is initialized, it waits for three completed frames, reads Counter and Sum from the entry point instance, and calls ExitThread. A thread Join with a 90-second timeout guards the whole run. Over time it has picked up a "stage" string, a QueueThread helper that reads the Hwnd queue's thread through reflection, and reflection into Application.MWFThread to compare the current context with the session manager. All of that was diagnosis, and the diagnosis is done.

The cause is in Mono's WinForms. Every WindowsFormsSynchronizationContext posts to a control that belongs to the first thread that created one, and that control is held in a static. Once a test's thread has ended, a start on a fresh thread posts its continuations to a thread that no longer pumps messages, so it waits forever. A single test gets away with it because it is that first thread. Any second start in the same process cannot.

I could reset that static through reflection, or run each start in its own process. Both fight the framework. The simpler fix is to do what the real program does: one STA thread, made once, that runs every start in turn. I'll write it as a small static class. It owns a blocking collection of actions and a background STA thread that consumes them. Each submitted action signals an event when it finishes, so a caller can wait on it with a timeout, and the thread keeps nothing alive after the run. Before each action the thread calls Application.DoEvents, so the quit message left in the queue by the previous start's ExitThread does not end the next loop at once. I need to be sure that is really enough.

With that in place I can pull the common start into a Run helper. It builds a record of what it saw, asserts the shared facts (it ended, no failure, no "Exception" in the captured console, initialized, main form visible) and returns the record. Every folder gets the settings file that turns off the online version check, and an Args helper points settings, layout and user packages into that folder. One edge case matters here: when no document opens, there is no entry point. So the helper waits for frames and reads properties only when RootDocuments is not empty, otherwise it would wait for frames that never come. Console.SetOut is process-wide, which is acceptable because the starts run one after another.

The document test keeps its checks and gains one: the written layout must also contain "CanvasViewModel", not just the file name, since that is what a later start restores. A new test passes a path that does not exist and expects no root documents, no canvas windows, and no file created at that path. A third test builds SessionManager directly on the same start thread, because its constructor probably touches WinForms too. It checks that a relative document name becomes a full path under the working directory, that each option lands in its configuration property, and that an unknown option falls back to defaults: no files, a null settings file, and not stopped. That test changes Environment.CurrentDirectory, so it must put it back in a finally.

The timeouts become two minutes for a full start and one minute for a configuration-only build. Other test projects in the change, such as the editor-jobs host, still make their own thread per run. That is fine as long as each of them starts only once per process.